The basketball match can't be played through in the headless host, so its tests can't follow a game from the jump ball to the results. The scene builder leaves the players without proper feet, body, hand, head or dunk colliders. Nothing tells a player he is standing on the floor. Gravity and masses don't fit the court's scale, and the face art the players load is missing. One-shot animations such as jumping or dunking never finish, and the computer opponent has nowhere to aim a dunk. The host's match scene and prefabs should be complete enough that a full match, a dunk and a push behave as they do in the game.

Right now the match scene builder creates the floor as a BoxCollider2D tagged "Floor" at y -70 and leaves gravity at whatever the host starts with. The player prefab is a Rigidbody2D with a 30×60 box, a bare BoneAnimation with four empty bone objects, and a GroundChecker made with Obj<GroundChecker>, which probably has no collider of its own. OpponentInput is added with nothing assigned. The match code expects more than that. The GroundChecker reacts to trigger enters and exits with the floor, the push looks for a body collider some levels below the player, and the dunk logic relies on hand and head zones. The AI needs a DunkZone transform. The face loads textures per player and per expression.

The biggest gap is grounding. Our host has no collision detection, and the test commands only deliver contacts when a test asks with "hit". That is fine for a single ball-off-head event. A player, though, leaves the floor and lands again many times in a match, and the match tests expect both players grounded at PRE_JUMP_BALL without being told. So I'll give the floor a small component that acts as the physics engine would for feet. Each FixedUpdate it compares the floor's bounds with every GroundChecker's collider bounds. It keeps a set of the feet it is touching and sends OnTriggerEnter2D on the first overlap and OnTriggerExit2D once they separate. The overlap test is inclusive, so feet resting exactly on the surface count as touching. Because the set drives the messages, each contact yields exactly one enter and one exit. Looking the checkers up every step means players spawned after the floor are covered too. To make this work, the GroundChecker gets a real 20×20 trigger box 30 units below the player's origin. I'm also raising the floor to y -64 so the feet overlap it where players stand; that placement still needs checking against the spawn heights.

Scale comes next. Court speeds run to hundreds of units a second, so gravity goes to -500 on y, the player body gets a mass of 100, and the basketball gets a MaxVelocity of 600. Without these a jump would barely come down and a shove would fling the ball off the court.

For the bones, a small BoneCollider helper makes a trigger box under a bone with an AnimationBoneCollider carrying its tag. The body collider sits under Hips/Torso so the push finds it at the depth it searches. PushHand and DunkHands hang off Left Hand, and DunkZone hangs off Head. The BoneAnimation gets clip lengths for the one-shot clips: Jumping, Landing, Pushing, Stopping, Dunk1Up, Dunk1Down and Laughing. Clips not listed, namely Standing, Running and Jump Ball, keep looping, so animation-end callbacks fire when the game expects them. OpponentInput gets an AIDunkZone child at (40, 60).

For the faces, I register a small named texture for every player folder under the resources folder. Each folder gets Head, Eyes and Eyeballs, plus "Head" followed by every FacialExpressions name, so expression swaps find something real. Naming each texture after its part keeps any lookup by name consistent.

Tests should pin down several things. Both players are grounded before the tip. A jump takes the player off the floor and the floor reports his landing on the way back down. The ball hitting HeadCollider#1 plays out as a shot. Push and dunk animations end and return the player to standing. A full match runs from the jump ball through a basket to time up and the results.